The codebase carries misspelled and inconsistently cased identifiers. These include the card accessor getStringGateaway, a setup method StartDCHP and a search-form button named Modifybutton. They make the API awkward to read and search. The names should be corrected consistently wherever they are declared and used, tests included.

Today the card class exposes getStringGateaway and setStringGateaway, and the IP settings form calls both along with setup.StartDCHP. The search form's designer declares a button field Modifybutton, gives it Name "Modifybutton" and wires it to startModifybutton_Click. The tests look controls up by that Name string and call getStringGateaway directly. I want plain renames: getStringGateway, setStringGateway, StartDHCP, and a modifyButton field whose Name property matches, with its handler renamed to modifyButton_Click. I am not keeping the old names as obsolete aliases. The callers I know of are in this project, so one clean rename is simpler.

The key edge case is that Control(form, name) looks controls up by their Name string. So the tests' Buttons helper must move to "modifyButton" at the same time as the designer, or the lookup breaks. I also need to rename the handler method itself and check every reference to Modifybutton, including the enable/disable logic and the tooltip setup. The tests should pin down the renamed gateway getter, which still returns "10.0.0.1", and the button lookup by its new name.